The processing code for the TORRELIO security message events still refers to the status levels by their English names, `StatusMessages.Info` and `StatusMessages.Error`. The status enum is moving to Portuguese member names (`Informativo`, `Erro`, `Sucesso`), in line with the Portuguese log texts and comments elsewhere in the project. This file needs to use the new names so the solution builds again. Every log entry and status update it writes for authorized, rejected or missing events must keep exactly the same severity as before.

In this processor, the authorized-event path logs through `MessagesManager.InsertLogMessage` with `StatusMessages.Info`. The rejection path calls `AddLogMessageAndStatus` with `StatusMessages.Error` and the returned cStat. The branch for events that got no individual return in the batch uses code 999. It passes `StatusMessages.Error` both to `AddLogMessageAndStatus` and to the final `InsertLogMessage`. Once the enum members are renamed, all four references stop compiling. The cause is purely the rename, not any change in behaviour.

I could leave `Info` and `Error` on the enum as obsolete aliases. That would keep this file compiling untouched, but it would leave two spellings for the same values in use across the processors. The sibling processors are being moved to `Informativo`, `Erro` and `Sucesso` at the same time, so I update the references in place. I map each one one-to-one: `Info` becomes `Informativo` and `Error` becomes `Erro`. No call changes which overload or named argument it uses, and none changes its severity. The 999 code, `SERV_CHAVENAORETORNO`, `MessageType.Sefaz`, the `UpdateEvent` DAO item and the integration-process creation all stay as they are. Another processor is also changing `MessageType.AuthorizationEvent` to `Evento`, but this file uses `MessageType.Sefaz`, so nothing else needs touching here.

One point still needs a look: whether the enum's underlying integer values are stored or compared anywhere, such as in the database, ERP integration or reports. Renaming members is harmless only if their numeric values stay the same. I should also search the rest of the solution for leftover `Info`, `Error` or `Success` references. A test should check that each path still records the same status level and code. That means an informational entry for an authorized event, an error for a rejected cStat, and an error with code 999 for an event missing from the batch return.